When display profiles are saved and then loaded again at the next start, each monitor's AC and DC display settings do not come back from DisplayModeProfiles.json as they were saved. Loaded profiles should restore both settings for every monitor, so a saved profile applies what the user chose.

The JSON constructor of MonitorDisplayModeProfile takes its settings through parameters named ac and dc. Json.NET binds constructor parameters to JSON properties by name, ignoring case. The properties are AcSettings and DcSettings, so they are probably written under those names. Nothing named "ac" or "dc" exists in the file, so those parameters probably get null, and a reloaded profile loses its settings. That breaks ApplySettings and the binding done later in UpdateMonitors. Whether the properties could also be set after construction depends on their setters, which I still need to check.

I will rename the parameters to acSettings and dcSettings and update the doc comments to match. I prefer this to adding JsonProperty attributes on the parameters, because the names then match the properties and it is clear which JSON value feeds which parameter. Because matching ignores case, the existing saved files with "AcSettings" keys will now bind without any migration. I should also check that the capabilities parameter lines up with a serialized name, or that losing it is intended, since capabilities are not saved. A test should save profiles through the manager, start a fresh manager against the same file, and check that each monitor's AC and DC values survive the round trip.